When a 15-character chunk mixes fonts and falls into the per-character fallback, the walk covers 31 characters instead of 15. It runs into the next chunk and leaves the selection position 16 characters ahead of the loop counter. Text after every mixed chunk is then skipped or misread. The fallback should cover exactly the failed chunk and keep both positions in step.

At this point pp has already been moved 15 past the chunk start. The code takes mreset as pp + 15 and then moves pp and g back by 15, so for a chunk at 30 the inclusive loop runs from 30 to 60, 31 characters. It leaves pp at 61 while cc still advances by only 15. The off-by-one and the overshoot together mean every mixed chunk drags in the next 16 characters. Each later Select then starts beyond where cc says it should.

The fix is to take the bound from the advanced pp as pp - 1. That is start + 14, so the loop covers 30 to 44 and pp ends at 45, exactly where cc moves. I keep the existing shape instead of rebasing the loop on g, because that changes the least. The same pattern appears in other files, with ret/p_plus, everyXcharacters/currentword and lastIndex/Index, and they need the same correction and comment updates. A test should pin a mixed chunk at 30 so that only positions 30–44 are visited and the next chunk is read from 45.